The column constants used when loading scene data are mislabelled: the one called "key" actually selects the fallback flag, the "scene name" one selects the key, and an unclear "cut" constant selects the name. This makes the parser easy to break. The labels should match the columns they read, with parsing unchanged.

Right now the loader reads the scene name from `dataString[fcut]` (1), the key from `dataString[fSceneName]` (2), the fallback flag via `Int32.TryParse` on `dataString[fkey]` (3), and the path from `fPath` (4). The indices themselves are consistent: each is used once, and they line up with what `Set(name, key, path, isFallback)` expects. Only the names are wrong. Someone trusting them could "fix" a read by swapping constants, which would mix up name and key or try to parse a string key as the fallback integer.

I could instead rewire the reads to agree with the current names. That would change which column feeds which value, so it would break existing data. I'll rename instead: `fSceneName` = 1, `fKey` = 2, `fIsFallback` = 3, leaving `fPath` and `numFields` as they are. Behaviour stays identical. I still need to check whether the old names `fcut` or `fkey` are used anywhere else in the method; the compiler will flag any that are. A test should load a representative line and confirm that name, key, path and the fallback flag each come from the same column as before.